The overflow correction in the LANLEBEX step gives wrong results when the encoder readings arrive in counts. The offset search is told its inputs are in degrees, but it is handed the raw readings. The coarse channel adjusted for overflow is also turned back into counts and then searched again as if it were degrees. LANLEBEX, the index tables and the error arrays should come out the same whether the readings were supplied in counts or in degrees. Everything downstream depends on them.

Both calls to CalculateLANLEBEXUsingNM pass false for IsEAInCounts, so they treat their arrays as electrical degrees. The first call gets MediumEAValue and CoarseEAValue, the raw inputs. The comment above it even admits the result is right only when those inputs already happen to be in degrees. The loop then subtracts LANLEBEX, which is in coarse electrical degrees, from CoarseEAValueInCounts, wraps it with +360 and % 360, and scales by CoarseResolution / 360 back into counts. The second call therefore gets raw medium values next to a coarse array in counts, and both are again labelled as degrees. For count inputs the units clash in both calls.

The fix is to stay in one unit. The arrays named MediumEAValueInCounts and CoarseEAValueInCounts are, going by how the loop already uses the coarse one, copies in degrees. It is unclear why they carry that name, and I'll leave renaming for later. I should still check where they are filled and confirm they hold degrees for both input kinds. I pass those copies to both calls and drop the scaling back to counts, so the adjusted coarse array stays in degrees. The other choice is to pass true and keep everything in counts. That means converting LANLEBEX back and forth, and it brings in rounding on the resolution. Staying in degrees is simpler.

The wrap holds as long as LANLEBEX is within one coarse electrical turn and the copies lie in [0, 360). A test should feed one angle set both in counts and in degrees and expect the same LANLEBEX and indices. It should also check that the second pass over the adjusted coarse array finds no remaining offset.